The hero bullet code picks the visual and state effect for each hero's hit by passing bare integers such as 1, 2, 3, 4, 5, 6 and 8 to the unit's attack and state-effect calls. Nobody reading it can tell that 4 means freeze or 8 means the rage buff without opening the unit class, and a renumbering there would break these calls without warning. I want these calls to refer to the unit's named effect identifiers, so each hero's effect reads as what it is. In-game behaviour must stay exactly the same for every hero.

Right now, when a hero bullet reaches its target, the branch for each hero calls AttackWithEffect, AttackWithStateEffect or ApplyStateEffect on the target unit and passes a plain integer as the first argument. Hero 1 passes 1, hero 2 passes 2, hero 3 passes 5 along with the slow duration and the slow percent turned into a fraction, hero 4 passes 4 with the freeze duration and 0.4f, hero 5 passes 3 with the winding duration and 0.4f, hero 6 passes 6 to ApplyStateEffect with a random heal amount, and hero 12 passes 8 with the violent duration and 2.0f. Near the top there is also a separate enemy path, logged as an attack by hero 8, that destroys the bullet and then calls u.AttackWithEffect(2).

The problem is readability and coupling, not wrong behaviour. The numbers mean something only inside CDMovableUnit. The order also makes them easy to misread: slow is 5 while freeze is 4, and the tree or winding effect is 3. If someone reorders the effect ids in the unit class, these call sites keep compiling and quietly switch to different effects.

My plan is to use the effect constants on CDMovableUnit at every one of these call sites. Mapped to their meanings, 1 is ATTACK_EFFECT_FIRE, 2 is ATTACK_EFFECT_BOMB_1, 3 is ATTACK_EFFECT_TREE, 4 is ATTACK_EFFECT_ICE_FREEZE, 5 is ATTACK_EFFECT_ICE_SLOW, 6 is ATTACK_EFFECT_HEAL and 8 is ATTACK_EFFECT_CRAZY. No other file is meant to change, so those constants should already exist on the unit class. I still need to check that each one is there and holds exactly the integer it replaces. If any value differs, the swap would change gameplay instead of only naming things. One alternative is a local enum or a set of private constants in the bullet class, but that would duplicate the mapping and could drift away from the unit's own definitions. Keeping a single source in CDMovableUnit is the point of this work.

The enemy path at the top, the one logged as hero 8, uses the same 2 as hero 2, so it maps to the bomb effect too. I should make sure every call in the class is covered, not just the large switch. The hero 9 to 11 branches sit between the parts I'm changing, and they still need a look for any remaining literal effect ids. Only the effect id changes. The other numbers stay as they are: the sound effect ids passed to PlaySE, the 0.4f and 2.0f magnitudes, and the percent-to-fraction conversion for hero 3. Those numbers are a separate issue and not effect identifiers.

The edge cases are about exact equivalence. Hero 6 and hero 12 go through ApplyStateEffect rather than the attack variants, so I need to confirm that the heal and crazy constants are the ids that ApplyStateEffect expects. I also need to confirm that the constants are compile-time ints, or at least the same type the methods take, so that no overload resolves differently.

A test should pin down that each hero id still produces the same effect id as before. That means hero 1 fire, hero 2 and the hero 8 enemy path bomb, hero 3 slow, hero 4 freeze, hero 5 tree, hero 6 heal and hero 12 crazy, with the same durations and magnitudes. A simple assertion that each CDMovableUnit constant equals the old integer would catch any accidental renumbering later.